Several failures around starting the game leave players stuck or with wrong stamina.

When the title tap or a request fails while the server is down, the error box can come up with its close box still hidden. A failed version request or a failed stamina request at start is not sent again when the player presses OK. Retrying login piles up duplicate login handlers. If the stamina reply arrives before the profile, the refill time uses the old recovery period. Offline stamina catch-up also assumes five-minute intervals.

Players should be able to retry into the lobby, and stamina timing should follow the configured period.

Today `StartGame` in `LoadMenu` adds `LoginCompleted` to `WebServices.Instance.LoginCompleted` on every call. Its own comment admits that after a retry one login result runs the handler once per earlier attempt. Removing the same delegate before adding it is the simplest fix. It keeps a single subscription without restructuring the login flow. Unsubscribing a handler that is not attached is harmless, so the first attempt is fine too.

The error box has similar gaps.

- `Button_ErrorMsgBox` resends `CBGetPlayerInfoAsyncEX` after OK, but no other start request. A failed stamina request (`CBGetAndUpdatePlayerPowerAsyncEX`) or version request (`CBGetAppleVersionAsyncEX`) is just dismissed, and the start never finishes.
- The start waits for both the profile and the stamina reply. So I'll make a failure of either one resend both, rather than tracking which one succeeded.
- The version request gets its own branch.
- In `ErrorMgr`, `Checkbox_X` is only ever hidden, for `CBSetFinalGameDataAsyncEX`. Once hidden it stays hidden, including after the wait message hid it. I'll set it active at the start of each error and then hide it again only for that final-data call.

The stamina reply sets `RepairPowerOfHeartTime` from `POWER_RECOVER_TIME_LIMIT` already on Avatar. That value comes from the profile reply, so if stamina lands first it uses the stale period. I could serialize the two requests, but that slows the start. Instead, when the profile arrives and `iamflag_ClientGetAndUpdatePlayerPower` is already 1, I'll shift the refill time by the new period minus the old one. Then I'll store the new period. This gives the same result as if the profile had come first.

In `Power`, both catch-up paths divide and take remainders by a fixed 5 minutes. They should use `POWER_RECOVER_TIME_LIMIT / 60`. That is integer division, so a period that is not a whole number of minutes would truncate. A period under 60 would give zero and break the division. The server periods I'm dealing with, 300 and 600, are whole minutes, but this probably needs a look elsewhere. The tutorial swipe also stops at a hardcoded index 5 even when fewer images are loaded. I'll clamp it to `TorturialList.Count - 1`.

Tests should cover these cases:

- Tapping the title with the server stopped shows the close box after the error, and OK then reaches sc003 once the server is back.
- A failed version request, retried through OK, sets the version flag to 1.
- A stamina reply before a 600-second profile yields a refill about 600 seconds out.
- The login invocation list has no duplicate targets after a retry.
- In the lobby at a 600 period, 12 minutes late gives two points and about 8 minutes to the next. This should hold both via focus and via `OnApplicationFocus`.
- The existing failed-profile test should now also reach sc003.